Menu item IDs, card types and status values are written as bare numbers (3, 4, 0, 2) across the apps. Nobody can tell what a value means, and when one changes every use has to be found by hand. They should be referred to by name, with behaviour unchanged.

In the home view model, the apps menu list is built with literal IDs: 3 for the count app and 4 for restock. The handlers match on ID rather than position, so these numbers are what carries the meaning, yet nothing ties them to the code that reacts to them. The same problem appears elsewhere: menu items 1, 3 and 4, restock card types 0, 2 and 4, and sync and status codes. I want named values in the shared Constants. Here that means Constants.Apps.COUNT and RESTOCK, cast to int because MenuListItem.ID is an int.

The enum values must keep the exact numbers 3 and 4. Otherwise a saved or compared ID changes meaning without anyone noticing. Probably the handler that switches on the selected item's ID still uses literals and needs the same treatment. I still need to check that. Labels, icons and visibility stay as they are. A test should assert that the built list still carries IDs 3 and 4 in that order, with restock not visible.